The CSV export produces broken files when a cell value contains the delimiter character, a double quote, or a line break. Such values spill into extra columns or rows, so the file no longer lines up with its header. Also, a row whose leading fields are empty loses its leading columns. Values need standard CSV quoting, and every row must keep all its columns in place.

Right now each row is built by adding the delimiter and then the raw value for each column. A DateTime column is formatted as yyyy-MM-dd, and every other column goes through ToString, with nothing escaped. Any value that holds aDelimiter, a quote, CR or LF corrupts the row structure. The row is then cleaned up with TrimStart(aDelimiter). That strips every leading delimiter, not only the first one, so if the first few cells are empty the row shifts left. I'll route both branches through a small static helper. It returns the value unchanged when it has none of the special characters. Otherwise it wraps the value in double quotes and doubles any inner quotes, which is the usual RFC-style convention, so readers should parse it fine. Unchanged values keep the current output for ordinary data. To strip the leading separator I'll take Substring(1) when the line is non-empty, since the line always begins with exactly one delimiter.

Tests should check a value containing the delimiter, one with embedded quotes, and one with a newline. They should also check that a row with empty leading cells keeps its column count. I should probably see whether the header line is built the same way and has the same problem.